In built games, the whiteboard command is refused, with an "unavailable outside Story" popup, while the player is in Story mode. Outside Story mode it runs without any check. This is backwards. The command should work in Story mode and be blocked with that popup in every other mode. The editor should stay unrestricted.

The flag condition_normalPlay_outsideStory is computed as not-editor AND VarG.gameMode == GameMode.Story. It is passed to prA.OnCmd_Basic, whose callback shows PopupManager.DisplayImpossible with TypePopup.indispoOutsideStoryTemp. So in a built game, Story players see a popup claiming the command is unavailable outside Story. Everyone else gets through. The variable name and the popup type both describe the opposite case, so the equality test is simply inverted. The comment above it has the same mistake.

The fix is to change the comparison to != GameMode.Story and to correct the comment to say "outside Story mode". I don't want to rename the variable or swap the popup type, because those already express the intended meaning. The editor exemption is unchanged, since the isEditor term stays. A test should pin down three cases for a built game: Story mode with no popup and normal handling by OnCmd_Basic, each non-Story mode with the popup and a non-Continue state, and the editor in any mode with no block.